When a field gains or loses multiple custom totals, it is added to one combo box but never taken out of the other. The field ends up listed in both cboFieldHideMultipal and cboFieldMultipalTotal. Moving a field from one list to the other should remove it from the list it leaves, so each field appears in only one.

Both combo boxes hold ImageComboBoxItem entries whose Value is the pivot field; the Add calls wrap fld in a new ImageComboBoxItem with the caption. The matching Remove calls, though, pass fld itself. The items collection compares that against ImageComboBoxItem objects, so it probably finds no match and silently removes nothing. That is why the field stays in the list it should leave while also being added to the other.

The fix is to find the item whose Value is fld and remove that. I loop over the items, compare by reference, remove the match and break at once, because changing a collection while enumerating it would otherwise throw. If no item matches, nothing happens, as before. SelectedIndex = 0 still runs afterwards, so emptying a list deserves a look. A test should toggle a field's multiple totals on and then off, and check the field sits in exactly one combo box after each step with no duplicates.